A process's wiper tier can drop back down: once a process reaches a higher tier, a later check with less evidence lowers it again, so alerts understate what was seen. Also, file details from the info cache never replace the placeholder values a new record starts with.

The tier method works out a `WiperTier` from the current stats and then assigns it to `stats.Tier` without any condition. A process that reached `Tier3` can later be reassessed at a lower tier and lose it. I want the tier to ratchet: assign only when the new value is greater. This relies on `WiperTier` values being ordered by severity, which the existing `Tier3` naming suggests, but I should confirm the enum order. A test should escalate a process to a high tier, feed it weaker activity, and check that the tier stays put.

In the cache path, `Comment` and `FilePath` are filled only when they are null or whitespace. The placeholders that `CreateRecord` sets ("C:\\invalid\\path" and "unknown") are not blank, so cached data never replaces them. Why `Comment` holds a hash with a path-like placeholder is unclear, but I am keeping those exact fallback strings. Each check should also treat its own placeholder as missing. Real values must still not be overwritten. If the cache getter returns null, the placeholder is simply written back. Tests should cover both cases.